The engine test suite has several copies of the same helpers. The grid test builds its GridPrefab by hand: it creates the four area children, wires them up by reflection and sets the scroll and canvas rects. That repeats what the list tests' builder already does for a ListPrefab. The message tests keep their own controller setup, and the mesh tests keep their own vector-closeness check. Each test class should reuse one shared fixture builder or assertion, so that a change to the prefab setup only has to be made once.

Today ListTests.MakeList builds a ListPrefab and nothing else. It attaches the component, creates the dragDetectionLayer, scrollArea, canvasArea and itemsContainer children, assigns each one through typeof(ListPrefab).GetField, and sets up the rects. GridTests cannot call it, because it needs a GridPrefab, which is probably a ListPrefab subclass since the existing code sets its fields through ListPrefab's reflection. So the grid test copies the whole loop, including scrollAreaRect and canvasAreaRect both set to Rect(0, 0, 10, 4). I still need to check that MakeList sets those same rects, so the grid test keeps the values it expects.

The simplest fix is to make MakeList generic over T with the constraint T : ListPrefab and call AddComponent<T>. The reflection keeps going through typeof(ListPrefab), and fields declared on the base type are found and set on the subclass instance. I prefer this to adding a separate MakeGrid, which would repeat the loop a third time. I also prefer it to having the caller pass in an already created component, which would make every call site longer. The two existing list tests then call MakeList<ListPrefab>. The grid test calls ListTests.MakeList<GridPrefab>("grid") and keeps setting _itemWidth and _rowsShowCount itself, because those are grid-specific.

The same cleanup applies in the other test classes. ViewTests.NewController becomes internal so MessageTests can drop its own copy, which reset the engine and instantiated the ViewController resource. I should check that the ViewTests version still leads to a working message flow, since it builds the controller differently. BitmapTextTests.Near becomes internal and MeshTests uses it in place of its own copy. The one loss is that the failure message no longer prints the z component. No new tests are needed: the existing list, grid, message and mesh tests must still pass unchanged, and that pins down that the shared helpers behave the same as the copies they replace.